Creating a new mailbox from the main window's "create a new mailbox" menu item has no test. The UI test harness also cannot cover it. Once the main window is shown, it stops answering dialogs before running the check. So any check that opens a modal dialog, such as the mailbox-name prompt, blocks forever. This is especially true under Mono. I want a test that runs this action end to end. It should prove that the new mailbox appears in the tree after Entrée, Sortie and Corebeille, that its .db file exists in the documents folder, and that it is saved in LannevioV3.xml as an "other" mailbox.

The harness in `lancer` uses one `Timer` at 100 ms. Each tick answers every visible form other than `mw` through `repondre`. Once `affichee` is set, the tick stops the timer, calls `verifier(mw)`, and then closes the window. If `verifier` opens a modal dialog, no code is left to answer it, because the only timer was just stopped. Keeping that timer running would not help either. On Mono a timer does not fire again while its own Tick handler is still running, and `verifier` runs inside that handler. Calling `créerUneNouvelleBoiteToolStripMenuItem_Click` shows `FrmNewBalName` modally, and possibly the password form, so a single timer hangs the test.

I am splitting the work across two timers. The `dialogues` timer only answers forms. It keeps ticking during the modal loop that `verifier` starts, because its Tick is not the handler that is running. The `verification` timer waits for `affichee`, stops itself first so the modal loop cannot re-enter it, and runs `verifier`. It stores any exception in `erreur` and closes `mw` either way. An exception in the dialog timer still sets `erreur` and calls `Application.Exit`. Both timers are disposed after `Application.Run`, and `erreur` is rethrown with its original stack. I prefer this to special-casing the dialog inside the check, because the harness then stays general.

The new test does a first launch, then a second launch whose responder does two things. For `FrmNewBalName` it fills the first `TextBox` with "Labo" and sets `DialogResult` to OK. Anything else goes to `motDePasse(MDP, …)`. The check calls the click handler and captures the node texts under the first root of `treeViewMboxList`. The test should pin down three things: the exact order Entrée, Sortie, Corebeille, Labo, with the spelling that the tree actually uses; that Labo.db exists, built with `Path.Combine(documents, …)`; and that a freshly loaded `GestionOption` on LannevioV3.xml returns "Labo" with `TypeMbox.TYPE_MBOX_OTHER`.

Paths are a related concern. Under Mono, a file name built with a hard-coded backslash does not land where `Path.Combine` expects. The deletion of a mailbox's .db file uses `string.Format("{0}\\{1}.db", …)`, so I am moving that to `Path.Combine(userWorkFolder, mBoxName + ".db")`. The creation path probably needs the same look, or the file check in this test will fail.